When the server's 303 reply carrying the three-person team's player ids and names comes in before the team panel has been shown, the data is lost. The panel then opens with empty slots. Team data should survive regardless of when the panel appears.

Today the 303 case walks every Team3rd found by FindObjectsOfType and fills its per-instance playerId and playerName arrays. That lookup only finds active objects. If the team panel is still inactive when the reply arrives, no instance is found, the loop does nothing, and the ids and names are dropped. Keeping the team in static arrays on Team3rd, teamId and teamName, fixes that, and the receiver writes to them directly.

The instance fields stay, but they are initialised to point at the same static arrays. Existing panel code that reads playerId and playerName probably keeps working without edits, though that still needs a look. One catch is that Unity serialisation of those public fields could replace the references on a scene object, so that is worth checking. The loop keeps its old behaviour: it writes up to the array length, and a slot beyond the reply's length gets 0 or an empty string. A test should send 303 while the panel is inactive, then show it and check that the slots hold the server's ids and names.